Loading a saved config fails with "标题不能为空" for any marker that has no title, even markers like custom-control properties that never show a title. The empty-title check should apply only where a title is actually required, so custom-control settings load their stored values correctly.

Right now LoadCreateConfig rejects every marker whose title is empty and throws a ConfigException with "标题不能为空". That is fine for plain fields such as EmptyTitleSettings.Name. It is wrong for a property tagged with CreateCustomControl, which carries only the two section labels and has no title at all. Such a property can never be restored from the file. The cleaner fix is to have the attribute say whether it needs a title, through a CheckTitle flag that custom-control attributes set to false. The loader then checks the flag instead of hard-coding which attribute types are exempt. That keeps the rule with the attributes, and any future title-less kind can opt out the same way. I still need to look at the attribute base class and the restore path to put the flag there and have the loader respect it.

The existing test grows to cover both sides using one file. It holds a plain "Name" entry and a "Device" entry holding a Target with Address "10.0.0.8". EmptyTitleSettings must still throw with the exact message. A new CustomControlSettings class with a Target Device property must load that same file without error and end up with Device.Address equal to "10.0.0.8". That also shows nested objects round-trip correctly.